The comment in the dashboard settings save code says every field from that point down is fixed rather than read from the command. That is wrong: the auto-reset toggle comes from the command. Maintainers could be misled, so the comment should name exactly which settings are hard-coded.

The save routine clamps MaxPlayersDisplayed from "maxPlayers" and reads RecordFightHistory from "recordHistory". It then carries a comment saying the fields from there down are fixed values that every save overwrites. Just below it, after ShowBossHp, AutoResetEnabled is read from command.Boolean("autoReset") and defaults to false. So the comment's blanket "from here down" claim is already false for the second line it covers. Anyone trusting it could think the auto-reset toggle cannot be set by the user, or could later add another command-driven field under it without noticing the mismatch.

Moving the AutoResetEnabled assignment above the comment would also fix the wording. I'd rather not reorder assignments just to suit a comment, so I'll rewrite the comment to list the fixed settings by name. ShowBossHp = true and AutoResetSeconds = 10 are clearly fixed. The overlay style, regions, language and dark mode assignments further down still need a check to confirm each is hard-coded before I name it. This is a comment-only change, so behaviour stays the same and no test is needed.